The metadata extraction code in IXVARO.Dps.Meta no longer compiles against the current IXVARO.FileIdentification library. That library has renamed its FileCategory members, and the old names for PDF portfolios, OpenDocument, Office Open XML, RTF and JPEG/EXIF images no longer exist. These category checks drive two things: which custom-metadata property flags apply, and which format handler extracts metadata. They need to use the library's current names so that PDF, portfolio, ODF, OOXML, RTF and EXIF files keep being routed to the same handlers. The build should succeed with no change in behaviour.

Today this file branches on FileCategory in three places. The property-flag switch adds UserRuby for Pdf and Portfolio when CustomMetadataforPdf is set, and DocumentRuby for Word, OpenDoc, OOXml and RichText when CustomMetadataforOfficeFiles is set. PopulateMetadata forces IsCompound to true for Portfolio. The extraction dispatch sends Pdf and Portfolio to _pdf, OpenDoc to _openDoc, OOXml to the open-XML factory keyed by OfficeCategory, RichText to _rtf, and ForensicJpegImage to _exif. The FileCategory enum in IXVARO.FileIdentification has been renamed across the board. Other parts of the Dps code are moving to the same vocabulary: Pk, Gz, LotusNotesStore, OutlookStore, RawForensicImage. So the old identifiers here simply do not resolve any more.

The fix is a straight mapping to the new members: Portfolio becomes PdfPortfolio, OpenDoc becomes Odf, OOXml becomes OfficeXml, RichText becomes Rtf, and ForensicJpegImage becomes Exif. Pdf and Word keep their names. I will not restructure the dispatch, for example into a dictionary of handlers, because the only goal is to follow the rename. Keeping the if/else chain and the switch as they are keeps the behaviour easy to check against what exists now. The one mapping I want to confirm is ForensicJpegImage to Exif. The handler is _exif, so Exif is probably the category the identifier now reports for those images. I still need to check that it covers the same files and is not narrower or broader. The same goes for whether PdfPortfolio is exactly the old Portfolio and not some wider compound category, because it also sets IsCompound.

Tests should pin down that each renamed category still reaches its handler. They should check the UserRuby and DocumentRuby flags for each category under each setting, and that a PdfPortfolio document comes out with IsCompound true.